A native lazy submenu that was already expanded in an earlier menu shows up empty when the same node appears in a new menu. The builder reports no fresh expansion on that cache hit, so no children get built. Reused submenus should show their children as normal.

In the SubmenuOpened handler, the handler returns early if this menu item already built its children (`expanded`). It also returns early if the node is a native lazy submenu and either there is no builder or `builder.EnsureSubMenuExpanded(node)` returns false. When the node was expanded during an earlier menu, the builder probably treats it as done and reports false. Then the new menu item never builds children, even though the node already holds them. The fix is to skip the builder gate when `node.IsLazyExpanded` is already true, and build straight from the existing children.

I keep the local `expanded` check as it is, because it is per item and guards against rebuilding within one menu. I don't change the builder's return semantics, since other callers may rely on them. A test should open a native lazy submenu in one menu, then open the same node in a second menu and assert that the children appear. It should also cover the case with no builder, where an already expanded node now fills in too.